The wheel-of-fortune screen's update logic is hard to follow. The wheel's current slice and the previous one are held in fields with throwaway names, and the per-frame value for the overlay's tint transparency has a cryptic name. Anyone changing payouts, click sounds or the fade has to reverse-engineer what these values mean first. I want the names to say what they hold, the wheel sector and the overlay tint alpha, so the reward and animation code reads clearly. Behaviour, timing, sounds and rewards must stay exactly as they are.

Today the component keeps a wheel angle `ang`, wrapped into 0–360 by `Mathf.Repeat`, and derives an index with `(int)((ang + 30) / 60)` into `new_i`. It compares that against `old_i` from the previous frame to play the click sound and kick `counter_offset` back to 1. That index then drives almost everything else. In shot 1 it is the snap target, `new_i * 60`. Values 1, 3 and 5 play `hit_null`. In shot 2, 0, 2, 4 and 6 trigger the scale-down, and the index picks the reward: 4 gives the megabomb, 0 or 6 give a life, 2 enables the gun. The names `old_i`/`new_i` say none of this; they read like loop counters.

The cause is just naming. The integer is the wheel sector under the pointer, with sectors 60 degrees wide and offset by 30, so I rename the pair to `sector` and `old_sector`. I could have used something like `prev_sector`/`cur_sector`. I keep the bare `sector` because it is read in far more places than the previous value, and those reward checks read more naturally with the plain name. Likewise `_enter_acK` is a local set each frame from `StartCur.Evaluate(speed)` while spinning, or from `Mathf.Clamp01(speed * 8 - 7)` in shot 1. It is then halved into the alpha of `_TintColor` on `MR.material`, so `tint_alpha` describes it exactly.

I am deliberately not touching the logic while renaming, even where it invites questions. The index can reach 6 when `ang` is 330 or above, and 6 is treated the same as 0 both in the scale-down check and in the life reward. The click is skipped only when the new sector is 0, not 6. The local also starts at 0 each frame and is written only in the spin branch and the shot 1 branch, so outside those it goes to the material as 0. All of that stays as it is. Mixing behaviour changes into a rename would make both harder to review.

On scope, the fields are declared without an access modifier, so they are private to the class and unlikely to be referenced from other scripts. They are also neither public nor marked serializable, so Unity probably holds no scene or prefab data under the old names that would be lost. I still want a quick project-wide search for `new_i` and `old_i`, in case anything reaches them through reflection or a message string. The local needs no such check.

Every use has to move together. That means the field declarations, the sector computation and comparison, the hand-off to `old_sector`, the lerp target, the null-hit check, the scale-down check and the three reward branches. For the tint, it is the declaration, both assignments and the `SetColor` call. Missing one would either fail to compile or, for the fields, could not silently diverge, since the old names no longer exist.

Since nothing should change in behaviour, a test should pin down the mapping rather than the names. An angle just below 30 gives sector 0, one just below 90 gives 1, and one at or past 330 gives 6. Sectors 1, 3 and 5 produce the null hit, 4 grants the megabomb, 0 and 6 grant a life, and 2 enables the gun. The tint alpha sent to the material should equal half the clamped value computed in each phase. A manual spin in the editor that checks the clicks and the fade look unchanged is a reasonable final check.